In the StepBurstKeys designer setup, each child control is cast explicitly to System.Windows.Forms.Control before it is added to Controls. The casts are noise, they make the designer code harder to read, and they may trip up the Forms designer. Add the controls directly, with no change in behavior.

The InitializeComponent block for StepBurstKeys adds lst1, lbl1, lbl2 and lbl3 to this.Controls, and it wraps each one in a fully qualified cast to System.Windows.Forms.Control. The names suggest a list control and labels, which would already derive from Control. If so, the casts are implicit upcasts that Controls.Add accepts anyway. They add clutter and depart from the form the Windows Forms designer normally writes. That can matter if the designer rewrites or refuses to parse the block. I should still check the field declarations to confirm the types before I drop the casts.

The fix is to pass the fields straight to Controls.Add and keep the same order. Order decides z-order and docking precedence, so lst1, lbl1, lbl2, lbl3 must stay in that sequence. I'm not changing Name, Size or ResumeLayout. There's no runtime behavior to test. What matters is that the project builds and the control still opens in the designer with the same layout.